The token classification helpers for the VB language (IsLiteral, IsSymbolicOperatorOrPunctuation, IsWhitespace) compare token ids against bare integers such as 11022 and 11230. No one reading them can tell which tokens a range starts or ends with. If the token id numbering shifts, they silently misclassify tokens. I want these checks expressed in terms of the named VB token ids where those exist, with the comments updated to match, and no change in behavior.

Right now IsLiteral tests 11022 through 11031 plus 11116 and 11199. IsSymbolicOperatorOrPunctuation tests 11002 through 11016 and 11230 through 11253. IsWhitespace matches 11000 and 11002. The comments repeat the same numbers, so they explain nothing about which tokens are covered. The VBTokenId constants exist for this purpose. From the ranges, the boundaries are Date and XmlLiteral for literals, LineContinuation and TripleDot plus Ampersand and RightShiftAssign for operators, and Whitespace and LineContinuation for whitespace. I'll swap the literals for those names and reword the comments around them, including the note that LineContinuation falls in both the whitespace set and the operator range.

Each constant must carry exactly the value it replaces, or the ranges quietly change. I still need to check each one in VBTokenId before relying on it. The range checks also depend on the enum order being contiguous between the named endpoints, and that assumption is unchanged. The switch cases need the names to be compile-time constants, which they presumably are as int consts. I'm leaving 11116 and 11199 as numbers for now. I don't want to guess which names they correspond to, and they can get names once I've confirmed them.

A test should run every id in and just outside each boundary through all three methods and confirm the results match the old numeric behavior. That includes the LineContinuation id returning true from both IsWhitespace and IsSymbolicOperatorOrPunctuation, and the two stray literal ids still counting as literals.